The chart control sizes its canvases wrongly. The main canvas's max-width gets "px" appended to a Width value that probably already carries its own unit. The zoom canvas's height attribute is written as something like "725px;", which is not a valid canvas height. Both canvases should render at their intended size, including in the zoom view.

Two strings in the chart's rendering are built wrong. The main canvas style concatenates "max-width:" + Width + "px". I expect Width is a string that callers already supply with a unit, such as a percentage or a pixel value, which would produce "600pxpx" or "100%px". The browser then drops that declaration. The zoom canvas height attribute appends "px;" to screenHeight - (TableHeight + 50). The canvas height attribute only takes a bare integer, so the zoom canvas probably falls back to its default height, whatever its CSS says.

My fix is to pass Width through as given and to emit the zoom height as a plain number via ToString(). Its style attribute keeps the "px" max-height, because there CSS needs the unit. The main canvas height attribute, Height - TableHeight, is already a plain number. I still need to check the callers and confirm that Width always carries a unit. A test should render the chart and assert that the style contains max-width equal to Width as passed. It should also open the zoom view and assert that the zoom canvas height is a bare integer, for example 725 for a screen height of 875 and a TableHeight of 100.